The display code that works out a friendly device name and number carries casts to UInt32 on values that are probably already UInt32: the device ID passed to GetBitPosition, the device argument in the bit-mask loop, and the available-devices mask in the EDID scan. These casts add noise, trip redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. The goal is to remove the casts that do nothing while keeping every result the same: device numbering, multiple-device detection and the per-bit device scan. The same cleanup is under way across the UI project.

In the device-name routine, each branch (monitor, TV, the HDMI, USB and DFP checks, notebook panel) calls GetBitPosition with `(UInt32)DeviceID`, sometimes with a second mask like `_HDMIIDs`. The HDMI, USB and DFP branches already compare `DeviceID` directly against masks such as `_HDMIIDs & DeviceID` with no cast. That suggests `DeviceID` is already UInt32, so the cast changes nothing. Further down, the loop that walks `dwMask` from 0x1111 four times casts both `dwDevice` and `dwMask` to UInt32 before the AND. In the EDID enumeration, `availableDevices` is cast to UInt32 before being ANDed with `0x1 << i` for i from 0 to 31.

Each of these casts is on a value that is already unsigned 32-bit, or very likely is. Before removing each one I need to confirm the declared types of `DeviceID`, `dwDevice` and `availableDevices`. If any of them turns out to be a signed int or a wider type, the cast is doing real work and has to stay. I'll leave the `(UInt32)dwMask` cast alone. I have not yet checked how `dwMask` is declared, and since it is shifted left in the loop, its type matters more there.

The EDID loop needs the most care. `0x1 << i` is an int, and for i = 31 it is negative. With a UInt32 on the left, C# promotes `uint & int` to long. The uint side is zero-extended and the int side sign-extended, so bit 31 still lines up and the test against 0 gives the same answer. That was already true with the explicit cast, because the left side was UInt32 either way. Removing the cast changes neither the promotion nor the result for any bit, as long as `availableDevices` really is UInt32. I'm not rewriting the shift as `1u << i`. It might read more cleanly, but it is a separate change, and this pass only strips casts that do nothing.

Other files get the same kind of cleanup: double casts on WPF geometry and slider values, enum self-casts, ushort casts on fields that are already ushort, a string cast on `string.Empty`. Where the source is an integer divided by a float or an int assigned to a double, the conversion is implicit and the value is the same. Any spot where removing a cast could change arithmetic, for example turning a floating division into an integer one, needs its operand types checked before I touch it.

Tests should confirm that nothing changes. For a few sample device IDs, including monitor, TV, notebook and ones that match the HDMI, USB and DFP masks, the chosen device number and the multiple-device flag should be the same as before. For the EDID scan, a mask with bit 31 set, and another with only low bits set, should visit exactly the same bit positions. The bit-mask loop should still return i + 1 for the first matching shifted mask.